The V10Preview2 plugin layer no longer builds cleanly once the server project references more than one assembly that declares types under the IxteMex.Api namespace. Names such as IOrder, IUser, IViewManager, IPaymentItem and CardScannedEventArgs become ambiguous, or may bind to the wrong assembly. The event and notification providers must keep compiling and must hand add-ons exactly the V10 API contract types they subscribed with. Nothing should change in behaviour: the same handlers run, in the same order, with the same arguments.

This file is the V10Preview2 events provider. It projects server objects (users, orders, order items, payments, card scans) into IxteMex.Api contract types and passes them to add-on handlers, along with a PluginViewManager. It pulls the contract namespaces in with plain using directives: IxteMex.Api.Data.Orders, IxteMex.Api.RemotingHelpers and IxteMex.Api.UI. In several places it also relies on the enclosing namespace IxteMex.Api.V10Preview2 and writes short forms like Api.Data.Security.IUser, Api.Data.Device.CardScannedEventArgs and Api.Data.Payments.IPaymentItem. Those short forms resolve through the parent IxteMex.Api namespace in the global scope.

The project now needs a second assembly that also contributes to IxteMex.Api. Once that happens, the unqualified usings and the Api.* short forms either become ambiguous or could quietly resolve against the wrong assembly. The contract types that cross the remoting boundary must come from the V10 API assembly specifically. If they don't, the handler delegate types (the IRemotableAction tuples and the ValueTuple built for BeforeDeletePrintedItems) stop matching what add-ons registered. So I am giving the V10 reference an extern alias, IxteMexApiV10. Every contract namespace gets qualified through it, and each file that uses those types gets `extern alias IxteMexApiV10;` at the top.

I considered per-type using aliases, the way one neighbouring file already does with Orders and IPaymentItem. Here, though, the same few types recur inside long generic signatures, and the Api.* short forms can't be fixed by a per-type alias directive, because they bind through the namespace hierarchy. So I'm rewriting those short forms as fully qualified names with the alias prefix. For everything else referenced unqualified from IxteMex.Api itself (probably IOperationService, IPluginHost and the like), I'm adding `using IxteMexApiV10::IxteMex.Api;` inside the namespace block. That way those names still bind to the V10 assembly without touching every call site.

The awkward part is that not everything under IxteMex.Api moves. IxteMex.Api.V10Preview2.Data (where Projector lives) and IxteMex.Api.V10Preview2.Extensions (which supplies ToApi) belong to this project and must stay in the global alias. The same goes for IxteMex.Api.Extensions, IxteMex.Api.Ipc and IxteMex.Api.Common in the sibling files. I must not prefix those, or they won't be found. Because the namespace-level using sits inside the namespace, it takes precedence over outer usings when a name is declared in both assemblies. Any such collision still needs a look after the switch.

The same treatment has to go into every file of this layer that touches the contract types: the notifications provider and its partial classes, and the view-manager and operation-service code. The project file also has to declare the alias on the V10 API reference. Without that, none of this compiles. Comments and runtime logic stay untouched. The projector still creates the user once before any handler runs, the view manager is still disposed at the end of the using block, and a null card string still becomes an empty string.

The first check is that the solution builds with both assemblies referenced. Beyond that, a test should invoke BeforeDeletePrintedItems, a card-scan notification and the payment-related event through a test add-on. It should assert that the handler receives arguments whose types come from the V10 API assembly, and that all handlers get the same projected user instance. It should also confirm that the card-scan handled result still follows the rule that at least one true makes it true.